When a property-change notification arrives with properties for several blocks, this block reacts correctly only in part. It checks that at least one property belongs to it, but it then pushes every property in the list into its UI, including ones owned by other blocks. A foreign property whose name matches one of ours can overwrite our settings. Each block should apply only its own properties, for both newly added and updated properties.

The handler unsubscribes from the view model's PropertyChanged, then handles args.NewProperties and args.UpdatedProperties the same way. It gates on Any(a => a.OwnerUid == Uid), and once that is true it loops over the whole collection twice. The first pass calls ConfigureUIPropertiesFromPluginPropertiesOnLoad and the second calls ConfigureUISubPropertiesFromPluginPropertiesOnLoad. The comment even says every property is applied, not just the owned ones. So when a batch mixes properties from several blocks, each block that owns any of them also takes in the others' values by name. Same-named settings, such as a channel count, can then get clobbered.

The fix is to filter each of the four loops by OwnerUid == Uid. The Any gate then only works as an early skip, so I keep it. Both passes must keep their order, because sub-properties depend on top-level values such as channel count being set first. Filtering both passes with the same predicate keeps that order within the owned set. I'll rewrite the comment to match. A test should send a mixed batch with a foreign property of the same name and a different value, and check that our view model keeps our value. It should cover both the new-properties and updated-properties paths.